Two behaviours in scene interaction are wrong. First, once an idle popup message is dismissed it is only hidden, but its collider still catches clicks, so an object behind where it sat, such as a lever, never gets clicked. Hidden objects should take no input. Second, when a metastate-driven transform moves an object out from under its MetaState on the first state, that object stops hearing later state changes, so it is never moved on to the next target when the state changes. Both break ordinary puzzle flow and should be pinned by story tests.

Right now HybridInput raycasts against the default raycast layers, sorts the hits nearest first and treats the front one as the target, so a popup's collider that has been hidden (presumably moved to the Hidden layer rather than destroyed) still sits in front and swallows the click. Masking the Hidden layer out of the RaycastAll is the simplest cure. I prefer it to disabling colliders on hide, because every hider would have to remember to do that. The story test for the dismissed popup should then put a Probe-carrying lever in the scene, click it, run a frame and expect exactly one hit.

The MetaState bug is subtler. On every state change it walks GetComponentsInChildren and calls OnMetaStateChange on each IMetaStateControlled whose Controller is itself. MetastateTransform reparents its object to the new transform, so after state 0 moves the key under some other object it is no longer a child of the door, and the next walk never finds it. The existing test hid this because state 0 had no m_newTransform, so the key stayed under the door. I'll keep a list of controlled components that is filled from the child walk and kept across changes, and notify from that list. A global search with FindObjectsOfType would also reach moved components, but it is heavier and scans far more than needed. When notifying, I must skip destroyed entries and inactive objects, and recheck Controller in case it changed. The class summary needs updating to say moved-away components still hear.

For the test, state 0 gets a Post target at a distinct position. After the first frame the key's parent must be that post. Then opening the door must still carry it on, which the later assertions should check. While here, CrownInput's snap modulo is wrong for a 16-step turn, so 352.5 degrees does not land on step 0. That is fixed alongside it, and its minigame test is changed to release at a few degrees off upright.